Queue types are described by several overlapping names. Plain direct and virtual queues appear under legacy aliases such as LocalDirect and LocalVirtual, and other parts of the monitor use yet more names for the same kinds of queue. Each queue kind should have one type that is used consistently, so job handling, cleaning and direct-print resume all agree about what a queue is.

In this part of the monitor, a job resumes in place only when the type is LocalDirect and the response has DirectPrintOk set. The code sleeps 100 ms and then calls spoolerJob.Resume. The job-ID path covers EbxDirect, Virtual, LocalVirtual, LocalDirect with DirectPrintPopup, DirectRawOrIppPrint and Raw. Elsewhere the monitor is dropping WinSpool, VirtualWinSpool, Spool, DirectLr and DirectNoTs in favour of Direct, Virtual, EbxDirect and IppDirect. LocalVirtual is also leaving the enum, so this file has to follow or it stops compiling. I am mapping LocalDirect to Direct, LocalVirtual to IppVirtual and Raw to IppDirect. I am not adding the new names alongside the old ones, because dual checks would keep the ambiguity alive.

LocalDirect and Raw still exist in the enum. I need to check whether anything still assigns them, and how stored queue types are read in, since removed numeric values such as 5, 6, 7, 9, 11 and 12 would no longer map to anything. Tests should pin down four cases. Direct with DirectPrintOk resumes the job. Direct with DirectPrintPopup reaches the job-ID path. IppDirect and IppVirtual each reach the job-ID path.